In the method that turns a manager's temporary request lines into a saved customer request, the current user's record is held in a variable named XuserID. That name suggests a plain ID, but it actually holds the whole user row, and its FIO and UserId are read from it. Rename it so the code reads clearly, with no change in behaviour.

The method looks up the logged-in user by matching aspnet_Users.UserName against HttpContext.Current.User.Identity.Name and takes the first match. That full user entity is stored in XuserID. It then serves several purposes. It filters CustomerTempRequestData by refManager. It supplies SendUserFIO and SenededUserID on the new CustomersRequests header. Its UserId is the parameter to the raw DELETE that clears the manager's temp rows after SaveChanges. Because the name says "ID", a reader could take it for a Guid and write XuserID where XuserID.UserId is needed, or the other way round. Naming it Manager matches what it stands for in this context, which is the refManager whose temp data is being submitted.

This is only a rename inside one method, so every use must be updated together: the Where filter, both header assignments, and the ExecuteSqlCommand argument. The variable is local, so no other file depends on it. I leave the odd SenededUserID property name alone, because it belongs to the entity model and renaming it would reach into the data layer. Behaviour should stay the same. A test that submits temp lines as a user should still show that the header's SendUserFIO and SenededUserID match that user, and that afterwards the user's temp rows are gone.